The Enterprise Set command encodes the column name with a length equal to its character count, always in the short atom form. A non-ASCII name then gets a length that does not match its UTF-8 bytes, and a name longer than a short atom can hold probably produces a malformed header. The drive may then reject the command or misread the name. Column names of any practical length and any characters should encode correctly, with the atom length equal to the UTF-8 byte count.

Right now the constructor builds the name/value pair by passing `(byte)columnName.Length` together with `Encoding.UTF8.GetBytes(columnName)` to a `ShortAtom`. These are two separate measurements. Any character outside ASCII makes the byte array longer than the declared length. The existing comment even warns that the name must be ASCII. The second problem is size. A short atom only carries a small length field, so anything over 15 bytes cannot be described correctly, however `ShortAtom` handles the overflow internally.

I'll encode the name once and take the length from that byte array. For 15 bytes or fewer, a `ShortAtom` still works. For longer names I'll build a medium atom by hand. The first byte is 0xD0, which carries the 110 tag, the byte flag set and the sign bit clear. The top three bits of the 11-bit length go into its low three bits, and the second byte holds the low eight bits. This caps the name at 2047 bytes, and I'll state that limit in the comment. I'm keeping this in a small private helper in this class rather than changing `ShortAtom`, because other command builders probably depend on its current behaviour. I still need to confirm that `DataBuffer` accepts a raw byte array and concatenates it the same way as the atom-based buffers.

Nothing else in the token sequence changes. Tests should cover several cases. A 15-byte ASCII name should still produce a short atom. A 16-byte name should produce the header bytes 0xD0 0x10 followed by the name. A short name containing multibyte characters should get a length equal to its byte count, not its character count. A name long enough to need the upper length bits should set them correctly in the first header byte.